Everywhere the client needs the local player's data, whether for gold, exp, level, PvP attack power or floor progress, it reads entry 0 of the player-info collection through a bare literal index. The rule "the local player is slot 0" is repeated silently across the network sender, the reply handlers and the UI. Nothing says why 0 is special, and searching for every place that depends on it is unreliable. I want every such access to name the local player's slot explicitly, so the intent is clear and the slot is defined in one place. Behaviour should stay exactly as it is today.

In the network sender, every request that reports the local player's state fetches `PlayerManager.instance.m_PlayerInfo[0]`. That covers the put-in-character-info packet, gold sync, pet put-in, pet enchant, gold-box purchase, item gold upgrade, level-up, simple character info, the floor request and the 4v4 PvP pick. Some of these pull `gold` or `m_PvpAttackPower` straight off index 0 inline, and others bind a local `playerInfo` first. The same literal shows up in the reply handlers, which write `m_CurFloor`, `m_MaxFloor`, `level`, `exp` and skill points back into slot 0. It also appears in the UI through `UI_InGameCharacterInfo`, `UI_Menu` and its `GetCurrPlayerInfo` helper. Some sites go through `playerInfoList[0]` rather than `m_PlayerInfo[0]`.

Nothing is broken at runtime. The issue is that "0 means me" is an unwritten convention scattered across many files. If anyone reorders the player collection, for example to hold other players in PvP, every one of these sites would quietly read or write the wrong player's gold or exp and send it to the server. A bare `[0]` also gives no hint during review whether the author meant the local player or just "the first entry".

I will give the index a name on `PlayerManager`, as `MYPLAYER_INDEX` with the value 0, and use it at every local-player access. I considered routing everything through `UI_Menu.GetCurrPlayerInfo()`, since that accessor already exists. However, it lives in a UI class, and making network and handler code depend on a menu component would tangle the layering. I also considered adding a property on `PlayerManager` that returns the local player directly. That is tidier, but it changes the shape of dozens of call sites, including the ones that index `playerInfoList`, which may or may not be the same backing collection. That needs a look before folding them together. A named constant keeps each expression structurally identical, so the change is mechanical and easy to review. Because the value stays 0, behaviour is unchanged.

The main thing to watch is indices that are 0 for a different reason. Loops such as the mission loop over `m_DbDataInfo_Mission`, or lists of pets, also start at 0 and must not be touched. I only replace indexing into `m_PlayerInfo` and `playerInfoList`. I keep the `playerInfoList` sites on `playerInfoList` and only swap the index, because I should not assume it is an alias of `m_PlayerInfo`. In the floor-clamping block, the comparison of `m_CurFloor` against `m_MaxFloor`, and the assignment that raises the max when current exceeds it, stay logically identical. Only the index expression changes.

The same literal lives well beyond this sender. The reply-handling code, the character info panel and the menu all need the same treatment, or the convention ends up half-named and half-implicit. That is worse than either extreme. After the sweep I will grep the project for `m_PlayerInfo[0]` and `playerInfoList[0]` to confirm no local-player access is left on the literal. Where one deliberately remains, it should be obvious why.

For testing, the useful check is that nothing shifts. One test should verify that `PlayerManager.MYPLAYER_INDEX` is 0. Another should verify that after populating the player info, `GetCurrPlayerInfo()` and the entry at the named index are the same object. A test that builds a gold-sync or put-in-character-info request and asserts its `gold` equals the local player's gold would catch any site that ends up pointing at the wrong slot. A level-up reply test should confirm that `level` and `exp` land on the local player's entry.